The scenes built for the headless tests do not match what the game scripts expect, so the battlefield editor and the level-start boost shop cannot be tested properly. In the Edit BattleField scene, the view should be its own object that moves between fortress slots while carrying the main camera. Each fortress should be a named slot such as "Tower 1" that holds a tappable "Fortress" piece, and slots should be 6 units apart. The side panels should sit where a tap on a button can land over a box. The gameplay scene also needs the dimming overlay that the boost shop fades.

Right now the Edit BattleField builder takes Camera.main's own game object as the view and puts the NavMeshAgent straight on the camera. It builds each fortress as a single Solid named like "Fortress Tower 1", placed at i * 8 along x. The left and right panels sit at -4 and 4. The gameplay builder has the cutscene, mini-tutorial and boost shop, but nothing named BlackAlpha. The boost flow probably expects that object, because the new tests read a UISprite on "BlackAlpha" and expect its alpha to be 0.568 while the shop is open and 0 once it closes.

For the editor, I want a separate "View" object at z = -1 that holds the NavMeshAgent, with the main camera parented under it. The camera then rides along as the agent walks, and the tests can read Find("View").transform.position. I could keep moving the camera directly, but a dedicated parent keeps the camera's own offset separate from the travel between slots. Each fortress becomes a named slot ("Tower 1", "Trap 1", "Barricade 1", then the "2" set) at i * 6, with a "Fortress" Solid child. The controller probably toggles the slot's active state, and a raycast hit on the child stands for that slot. The tests tap "Tower 1/Fortress" and then expect "Tower 1" to be inactive, so the mapping from child to parent needs a check in EditFieldController. With a spacing of 6, the view should stop at 6 after one step and at 30 after five, where next is disabled.

I am also widening the side panels to -6 and 6. The interface-first test asserts that ButtonNext's screen point equals Box(1)'s, so with the new layout a button probably overlaps a box. That lets the test show that a tap landing on the UI does not place a fortress. The box positions live elsewhere, so I need to confirm the overlap actually holds. For gameplay, I add a "BlackAlpha" object under the UI with a BlackAlphaController whose blackAlpha is a UISprite. It starts black and fully transparent, so the controller fades it from zero.

The tests should pin down several things. The view position after next and prev, and the disabled states at both ends. The panel animations playing out and then back in. Placement limited to three building points, with the box renderer hidden under a placed slot. Removal by tapping the Fortress child. UI taps being ignored. Placements persisting across the loading scene. The overlay alpha during the boost shop and after it closes.